Several places in the viewer services and UI carry casts that change nothing: the value already has the target type or converts to it implicitly. They clutter the code and draw analyzer warnings. They should go, with the values and output exactly as they are today.

When the viewer settings are built, the inter-stimulus interval is cast to int before it is assigned. In the trace-scaling loop, each sample d is cast to short before Math.Abs and the result is multiplied by VempTraceScalingFactorList[k]. Both casts look redundant. InterStimulusInterval.Value probably already has the type of viewerSettings.InterStimulusInterval. The sample type probably already resolves to the same Math.Abs overload without the short cast. The comment says each byte is an amplitude, and a byte would still pick the short overload, so the result should not change. Other files have the same kind of cast, so I am removing them across the project and not suppressing the warning.

Before dropping each cast I want to confirm the source types, because if a narrowing or overload-picking cast turns out to be needed, behaviour would change quietly. A test should pin down that the built settings keep the same interval value and that the maximum scaled trace value stays the same for a known trace and factor list.